In the loading screen script, the dot-animation counter field shares its name with a local variable in Start() that holds the tip index. The shadowing is confusing enough that a comment exists only to explain it. The names should make the code readable without that explanation, and behaviour must stay exactly the same.

Right now the class has a private int field called index, which counts the 0.3 s dot steps. Start() declares a local int index read from PlayerPrefs "tipindex", and that local hides the field. A comment had to point out that the dot animation therefore still starts from field index 0. The update loop divides the field by 3 into score and picks "Loading.", "Loading.." or "Loading...". From 9 on it leaves the text unchanged. I'll rename the field to dotStep and the local score to phase, and drop the shadowing comment because nothing is shadowed anymore. I'll leave the local tip index as index, since it means exactly that.

This is only a rename, so the counting, the three branches and the "stays unchanged from 9" behaviour are the same as before. I need to update every use of the field, both the division and the increment. A quick check should confirm the loading text still goes one, two, then three dots and then holds. It should also confirm the tip shown still comes from the tipindex value.